This file still uses old or mismatched enum names. The DateTime label check compares the axis format against a value from a different enum, and the data-type request to extended data providers uses a stale key. Both should use the current names so date labels and provider data types work again.

When a value's TypeCode is DateTime, the formatting code reads axis.DefaultFormat and calls FormatDateTime only if vf.FormatType is at least ValueNotation.TimeStandard. Elsewhere, the axis code now tests FormatType against AxisFormat.ShortDate for the same date-or-later check, replacing AxisFormat.Date. So FormatType is an AxisFormat, and comparing it with a ValueNotation member is probably a compile error or, at best, a wrong threshold. The fix is to compare against AxisFormat.ShortDate, matching the other date checks. That relies on the date formats sitting at or after ShortDate in the enum, which the existing >= checks already assume. Separately, the IDataProviderEx call asks GetObjectEx for DataProviderEx.Types. I believe that key is now DataProviderEx.DataType, but I still need to check the enum to confirm.

I am keeping these as name corrections with no change in logic. The FreeTypes handling of m_dataTypes stays as it is. A test should check two things. First, a DateTime value on an axis whose format is ShortDate or later goes through FormatDateTime, while a numeric format falls through to the other path. Second, an IDataProviderEx provider still hands back its DataType array. Other references to the old names may remain in files I haven't updated yet.